When the settings apply a theme that has a background image and then a theme without one, the timeline lists on the main form can break the next time they paint. Switching themes like this should just work: after the second theme is applied, each list, starting with the home timeline, should paint normally with no image and no error.

`SetupScreen` applies `Conf.CurrentTheme` to the form and its list boxes. The theme holds its background image as bytes in `BackGroundImage`, so the image is decoded when the theme is applied. My guess is that the path for a theme with no image leaves the list box holding the image from the earlier theme, and that image is probably already disposed, or was decoded from a stream that has since closed. GDI+ then fails on the next `OnPaint`. This still needs a look in the list box and setup code. The fix I lean toward has three parts: when the theme has no image, drop the list box's reference outright rather than leaving the old one; dispose a previous image only after its replacement is in place; and keep the stream of any decoded bitmap open for the bitmap's life. The picture viewer gets the same stream handling.

The test should go through the real path rather than fake it. It builds an 8×8 PNG in memory, sets a fresh `FrotherTheme` with that image, and calls `SetupScreen`. It then sets a fresh theme with no image and calls `SetupScreen` again. Finally it calls `OnPaint` on the HOME `ListBoxEx`, painting into an offscreen bitmap of the same size. Passing means that paint does not throw. The original theme is restored in a finally block so that later tests are not affected.